After moving to Autofac 9.3.3, the list cache services stop working. The first resolve of any list cache service fails, whether it is asked for by the name "core", by the name "error", or as one of the two IListCacheService interfaces. This happens under both PostgreSQL and SQLite. The cause is that each open generic is registered as several services at once, which hits an Autofac bug. Every service should resolve again on the first try, and the rest should behave as before: "core" exists only for PostgreSQL and SQLite, and the error implementation stays the unnamed default.

Today the module reads the data source type from settings.SqlCache. For PostgreSQL it registers ListCacheService<,,> with one RegisterGeneric call chained three ways: Named("core", IListCacheService<,,>), As(IListCacheService<,,>), and As(the Allabex.Core.ListCache.Abstract IListCacheService<,,>). SQLite does the same with ListCacheServiceSQLite<,,>. After the switch, ListCacheServiceError<,,> is registered with the same three-way chain under the name "error". Under Autofac 9.3.3, an open generic exposed as more than one service fails its first resolve (autofac/Autofac#1503). That breaks the default resolution and the named "core" and "error" lookups alike.

The fix I'm choosing is to split each chain into separate RegisterGeneric calls, one per service, with the order kept. I could wait for an Autofac fix or pin an older version, but that holds the upgrade back for everyone. A hand-written registration source would be far more code than this needs. The cost is that each service now gets its own component, so the "core" instance and the default instance are no longer the same registration. These types carry no lifetime modifiers here, so every resolve already gives a new instance, and I expect no change in behaviour from this.

Ordering is the case I have to watch. The error registrations still come after the core ones, so with last-wins the unnamed IListCacheService, in both namespaces, should still go to ListCacheServiceError. The "service" proxy below is outside this problem, though I should check it doesn't chain several services on one open generic too. A comment should explain why the registrations are split, so nobody merges them back later. A test should build the container for PostgreSQL and for SQLite and resolve, on the first try, named "core", named "error", and both unnamed interfaces. It should check that the unnamed ones give the error type. It should also check that another source type leaves "core" unregistered.